The test for portal HTML blocks currently opens the HTML editor directly, using a page namespace it registers itself, and checks the saved text by reading localisation storage. It never proves that a real editor can reach the editor from the home page, nor that the saved block then shows up on the site. I want the test to follow an editor's actual path: sign in as a user with the editing roles, switch the home page into edit mode, open the editor for a block on that page, save new HTML, and see it rendered on the home page.

Today the test calls HtmlBlockInSite, which builds a portal and user, invents a namespace named after a random Guid through NamespaceManager.SaveNamespace, and hands back its id. The test then requests HTMLEditor.aspx with that id and the key ContentMain, posts a SavePage event with RadEditor1 content, and checks the value through PortalTextInSite, a serializable reader over LocalisationManager. Everything goes around the home page. The namespace is one the site never renders, and the check reads the store directly, so it says nothing about whether an editor can get to the editor or whether the saved text reaches visitors.

The gap is the entry point. An editor turns on edit mode through a postback link on Default.aspx (a control whose id ends in lnkEditMode). In edit mode each block gets an onclick calling HtmlEditor with its key, and the page script builds the editor URL through SetUrl using the page's own namespace id. That id should come from the rendered page, not from one the test created. I will use the ContentTop block, because its onclick marker is easy to match.

Edit mode probably only appears for users in the right roles, so the setup helper has to change. I will replace it with EditorInSite, which creates the portal and user and adds the user to Administrator and Editor, creating each role first if it does not exist. Membership and roles here look scoped per portal through an application name, so before calling System.Web.Security.Roles I set HttpContext.Current.Items["ApplicationName"] to "skyline:" plus the site's Url with ".test" removed. That mapping is my reading of how the site names its application and needs checking against the provider setup. If it is wrong, the roles land in the wrong application and edit mode never shows. The helper now returns only host and user name.

The test gets the home page and pulls the postback target for lnkEditMode with a regex that accepts either a plain quote or &#39;, since ASP.NET may encode the quote in __doPostBack. It asserts the target was found and that the ContentTop onclick is absent before edit mode. Then it posts back through Host.PostBack, asserts the onclick is present, and pulls the "namespace=<digits>&key=" prefix from the SetUrl call, adding ContentTop. Before saving, it asserts the editor page returns 200 and contains RadEditor1, so a missing or redirected editor fails with the page body instead of a confusing postback error.

For the final check I drop the localisation reader and GET Default.aspx again, asserting the posted HTML appears in the body. That ties the save to what visitors see, and it removes PortalTextInSite and the PortalText class, which nothing else here uses. Assert.Contains fits better than an exact match, because the block sits among other markup. The HTML includes the user name, so it is unique to this run.

The test should pin down these points. The edit-mode link exists for a user in the Administrator and Editor roles. Blocks are not editable before switching and are editable after. The editor URL the page gives out loads the editor. Saving through SavePage returns 200 and puts the content on the home page. Each request stays wrapped in Licensed as before. Every Assert.True that can fail on markup carries the page body as its message, so a failure shows what the page actually rendered.